When a unit purchase is exported for KVDT accounting, the FK6210/FK6221 blocks for type-2 certificates are chosen by looking at the wrong material entry. Blocks come out for the wrong materials, and the last material can fail with an out-of-range lookup. Each certificate should be matched to its own material so the billing records are correct.

The loop over rvCerts adds an FK6210_RRTyp package, with FK6221_SMEHersteller under it, when a certificate has Typ == 2 and its material's flag in the materials list equals "1". Today the code uses MaterialID directly as the index. MaterialID is probably 1-based, while materials is a zero-based list. So certificate N reads the flag of material N+1. The highest ID then probably reads past the end and throws. The unit purchase gets blocks that belong to a neighbouring material, or is missing the blocks it needs.

The fix is to subtract one from MaterialID before the cast and the lookup. I keep the rest of the loop as it is. I should check how materials is built and confirm that IDs start at 1 and have no gaps. A MaterialID of 0 would now fail, so I need to know whether that can happen. A test should use several materials with different flags and check that each type-2 certificate's block appears only when its own material is flagged "1". It should include the last material, so the former overflow case is covered.